When Dynamics runs on premises (no tenant configured), logging a phone call to CRM fails. The Web API calls always send a bearer token, but an on-prem server wants Windows logon credentials. Creating phone calls should work for on-prem installations as well as online ones.

Right now this code builds a plain HttpClient and always sets Authorization to "Bearer" with xrmAccessToken. That is correct for online, where DynamicsTenant is set and a token exists. On prem, DynamicsTenant is empty and there is probably no usable token, so the server rejects the request. I want to branch on DynamicsTenant. When it is empty, I create the client with an HttpClientHandler whose Credentials is a NetworkCredential built from DynamicsBrukernavn, DynamicsPassord and DynamicsAppId, used as the domain, and I skip the bearer header. When it is set, I keep the plain client with the bearer header. I prefer this to always sending both, because a stale or empty bearer header would get in the way of the handler's own negotiation.

The similar Web API client in another file needs the same treatment. There I pass null credentials for online. A test against a logging stub should confirm that the answered call ends in exactly one successful POST to phonecalls. On prem this comes after a 401 challenge. The test should also check that the body holds the contact binding, directioncode false and the number in +47 form.